Several mob and pet behaviours have no test coverage, and I'm not confident they all work. I want the test suite to confirm five things:

- A mob's coin drop moves up in tier as its price rises, so a pricier mob can drop silver.
- A mob with a continuous beam slows the player it touches.
- A mob that keeps to its post turns back to face its original direction.
- A hurt mob that would flee to the stairs stays put without errors on a floor that has no stairs.
- A gold-fetching pet reaches and collects the one nearby coin even when more than ten coins are on the floor.

These behaviours live in the mob, AI and pet code, and the items-and-mobs tests never exercise them. Each one depends on a specific condition: a particular price, a configured beam, a rotated guard, a floor with its stairs removed, a large coin count. Normal play can easily miss these, so a regression would go unnoticed. I'll cover each with a focused test built on the existing Floor, Spawn and Frames helpers, and end every test with NoErrors.

Several tests need a spot near the player that a mob or pet can actually reach. A fixed offset could land inside a wall, so I'll add a small helper. It reads the generator's passageMap, rounds the player's position to a cell, and picks the first of the four axis directions where every cell out to the requested distance is open. It returns that cell. The helper assumes the player starts far enough from the map edge and has at least one clear line. If neither holds, First throws or the index runs off the array, which is an acceptable loud failure for a test.

For coin tiers I'll seed Random with a fixed value so the roll is repeatable. I'll spawn the first mob prefab at level 5 and assert its mobPrice is 52, following 40 × (1 + 0.06 × 5). Per the comment, each coin is silver with chance 52/115. Checking that dropedGo contains something named Coin_Silver pins the tier logic to price. The fixed seed matters because the result is probabilistic.

The beam test configures a mob by hand: it adds CONTINUS_FIRE_COROUTINE, gives the mob a child effect object, sets a range of 3 and a Slowly debuff, and places it two open cells away. I'll step up to 600 frames until the player carries Slowly, so the test waits for the coroutine rather than depending on exact timing.

The home-keeping test spawns a RETURN_HOME mob six cells out and rotates it 90 degrees. After 60 frames it should be within 10 degrees of identity. The second half of the same test destroys the Stairs-tagged object, clears GEN.stairsOnThisFloor, and spawns an ESCAPE_HEALTH mob at 20% health. It asserts the mob is still active after 30 frames and that no errors were logged. That covers the case where the flee target is null and must be handled rather than dereferenced.

The pet test enables GOLD_COLLECT on the first pet and sets its followTarget to the player. I'll then toggle the pet inactive and active again so it takes the fetcher's tag the way a prefab with the behaviour would. I'll place ten coins far off and the eleventh three open cells away. Each coin gets Init(0f) and Stop() so it lies on the floor as it would at the end of its drop animation. After a few frames, gm.dropCoins should hold 11 entries. The test waits up to 600 frames for the last one to deactivate, then checks the dog is within one unit of it. This pins down that the search for the nearest coin handles lists longer than ten. I'll also add effect tests for the player and a same-side crossbow test for the boss alongside these.